Several card and rune screens in the lobby still don't work end to end against the test server. The card list should show each card's level. The card info should show the power the server reports. A hero should be callable from its soul stones. When potions run out, the player should be able to buy more and feed them to the card on screen. Skill points should be purchasable for diamonds once they are used up. Runes should be strengthenable with rune dust, and rune check-up should work. The soul-stone "way to get" panel should list its sources and jump to the Wishing Well. Returning from star-up and quality-up should land back on a correct card view.

The card screen tests currently cover only a thin slice of the lobby. The card package test checks names and a "0/10" stone count on the rogue row. The potion test skips the UI that leads to the potion screen: it calls the Lua function GotoAnyCardLevelUp through LuaScriptMgr and feeds card 0 once. The star-up test proves the soul-stone tip by opening the archer, which has no stones. The skill test checks only the A skill going up one level. Nothing covers calling a hero, buying potions or skill points, strengthening runes, rune check-up, or the stone-source panel. I want the tests to walk the flows a player actually uses, and then make the screens pass them.

Most of these gaps need stub data as well as screen fixes. The kept item list in the data-package test gains 81004, 84003 and 84002. From the new tests I read those as probably the rogue's soul stones, rune dust and the check-up ticket, though I still need to confirm the ids in the tables. With stones in hand, the rogue row can show "10/10". Clicking it should open UIGetNewActor, and the row should come back as an owned level-1 rogue with "0/10" toward its next star. The server card 10004 should then have one star. The empty Level label before calling pins down that unowned rows show no level. Card 0 should show "LV.10", and its info should show a power of "240" computed server-side.

I am dropping the direct Lua call for potions in favour of UICardInfo/Potion, so the file no longer needs LuaInterface. The test spends all ten potions across the three rows in turn. After each click it waits until the count drops and at least 1.5 seconds have passed, so the experience bar can finish before the next click. The eleventh click must give the "You have no potions left." tip. Buy then opens UIBuyExp at "0", and a purchase takes it to "1". After that, the archer's fourth potion takes experience to 13000, its 5000 plus the four potions' 8000. That is level 16, whose threshold is 12800, and the server card should agree. The edge case here is a click landing while a bar still runs, which is why the test gates on time and not only on the count.

For skills, I add a click on the locked F skill's Up button. It must neither open a message box nor change Skill2Level. After ten A upgrades spend the points, the eleventh should prompt "Buy skill points for 10 diamonds? Bought today: 0." Confirming it should restore 10 points, leave 490 diamonds and raise syncSkill.DailyCurrentCount to 1. This needs a Lua-facing RequestBuySkill taking a callback, registered in NToLuaInterfaceWrap, plus the server handler behind it.

For runes, strengthening with nothing picked must tip "Pick something to strengthen the rune with first." Add must pick the rune dust only, skipping the shop ticket and runes listed ahead of it. Strengthening should then show Exp "50", take one dust, leave nine runes after the one put in the slot, and keep TotalExp 50 across a fresh login. Check-up should spend a ticket, show "Strength Rune" and add one rune. The stone-way panel should show "x10", "Forest Edge" and "Wishing Well", and the Wishing Well entry should open UILuaWishingWell.

Star-up and quality-up now return through their Back buttons. The card should then show "0/20" stones and the stone tip, or "Equip All" for empty Green slots. I move the star-2 server check after that round trip. OpenCard also has to wait until NContainerLobby is no longer waiting, so clicks don't hit a half-loaded model.